The developer panel's "Load" action is only tested with event numbers the profile actually has. When someone types a number that does not exist, the garage should show a message saying the event was not found, and the test should cover this failure path.

The existing test starts in the garage, turns on `DeveloperLog`, and exercises "Buy All Cars". It then uses "Load" with event number 2 typed into the field beside the button. Nothing checks what happens when the typed number matches no event in the profile. The user-facing result of that case is the garage GUI's message, so I need a handle on it. I instantiate the "garageGui" resource and take its `GuiManager` at the start of the test, then read `garage.message` after the bad load.

I place the new case between the buy-all check and the valid load. That way the failure is exercised on a profile that already has cars, and the following "Load 2" step shows the panel still works afterwards. The test should type "99", tap "Load", and step the player loop after each action. It should then assert that the message is enabled and that its `TextKey` is exactly "Event 99 not found". Whether the load code already produces this message, and whether a separately instantiated garage GUI receives it, still needs a look.